The JobVariation class no longer builds. The stoppage-request code trips over a local variable whose name matches the group type. Two option lookups also use JobVariationOptionsCodeNumbersEnum member names that no longer match the enum: the variation stoppage code and the default mark-up percentage. The class should compile again and keep its behaviour. Stopping variations should still create one request group across their distinct parent jobs, and the stoppage code and default mark-up should come from the same JobVariationOptions entries as before.

Where the code stops variations, it declares a local called jobStoppageRequestGroup and then calls JobStoppageRequestGroup.CreateNewJobStoppageRequestGroup on the same line. VB is case-insensitive, so inside that declaration the name resolves to the local being declared, not to the type. The shared factory call therefore fails to bind. I could rename the local, but it is used on the lines that set StartDate, EndDate and RequestedStoppageType, and probably further down. Qualifying the type as OnSiteBusinessEntities.JobStoppageRequestGroup is the smaller fix and leaves every later use alone. It needs a check that this namespace is the one the type really lives in.

The VariationStoppageCode and DefaultMarkUpPercentageValue properties call GetCode with DomainEnum.JobVariationOptions and enum members called VariationStoppage and DefaultMarkUpPercentageValue. Those names probably no longer exist. The members to use are VariationAcceptanceStoppage and DefaultMarkUpPercentage. Other files get the same kind of repair, such as TimelineProgressStatusEnum in Job and the job header calculations code in Workflow. I only change the enum member passed in. The public property name DefaultMarkUpPercentageValue stays as it is, and so does the read through Decimal1.GetValueOrDefault(). I still need to confirm that the renamed members keep the same underlying code numbers, or the lookups would quietly return different codes.

A test should stop a set of variations that share parent jobs and check three things: one group is created over the distinct parents, both dates are today, and the requested stoppage type is set. It should also check that both option properties return the configured JobVariationOptions values, with zero for the mark-up when Decimal1 is empty.